The header comment that describes the facade extensions has a clumsy parenthetical, "inferring the view model's type from the receiver", and its line breaks are uneven. It should read cleanly and be reflowed evenly, without changing what it says about each extension.

The file opens with a block comment that lists the extensions view models use to build facades: PropFacade and ReadOnlyPropFacade, ToProperty, ConvertOneWay and ConvertTwoWay, TrackChanges and TrackViewModelChanges, DisposeWith, and ReadOnlyFacade. The parenthetical on the PropFacade entry, "inferring the view model's type from the receiver", reads as if the facade does the inferring. It is really the generic type that comes from the receiver. Partly because of that phrase, the lines also break unevenly: one is short and the next runs long.

I'll restate the parenthetical as "the view model's type taken from the receiver" and reflow the whole paragraph to an even width. I'm keeping every extension name and its one-line description the same, since the aim is readability and not new content. This is comment-only, so the using directives and code below stay untouched, and there is nothing for a test to pin down. The other files need no changes.